A workflow definition file that contains XML comments, or whose file name contains a space such as "Noted Flow.wf", cannot be relied on to load and run today. Annotated workflows should load from a directory, be found by their name including the space, and run exactly as the same workflow without comments would.

The workflow loader reads each file in a directory and builds tasks, transitions and variables from the child nodes of Tasks, Transitions and Variables. My guess is that it walks child nodes rather than only elements, so an XML comment gets read as a task, transition or variable and fails or corrupts the definition. The lookup key may also be built from the file name in a way that breaks on a space. I still need to check both in the loader before changing anything. The fix belongs in the parsing, so that non-element nodes are skipped in every list and the name is kept whole. Asking authors to strip comments is not a real fix.

The test should put a comment in each place the loader reads: inside Tasks, inside a StartTask's Transitions, inside a task's own Variables, and in an otherwise empty workflow-level Variables. The file should be named "Noted Flow.wf" and fetched with WorkflowManager.GetInstance("Noted Flow"). Running it should leave Greeting set to "Hello" through SetGreetingTask. That proves comments in each of those lists are ignored and the flow still reaches SetGreetingTask.